In the workshop scene, a shot that hits plain scenery, such as a wall with only a collider on a root object, should count as a miss and still end normally, so anything waiting for the shot to finish carries on. It should not break the shot or count a destroyed target.

When the player's weapon fires, the hit handling in WeaponController.Shoot probably assumes that whatever the ray strikes belongs to a target. It may read the hit object's parent or a target component before it raises ShotAction. A collider sitting on a root object with nothing else on it probably makes that lookup fail, so ShotAction never fires and the shot never finishes. The exact path still needs a look in the weapon code.

I would rather make the hit handling accept "no target" as an ordinary miss than filter walls out of the raycast with layers. Any untagged collider can turn up, so a layer filter would just move the problem somewhere else. The rule I want is this: when the hit object holds no target, count nothing and still finish the shot the same way a hit does. The test places a box collider on a fresh root GameObject two units in front of Eye and calls Shoot once. It then checks that ShotAction fired exactly once and that InfoManager.Instance.WorksopDestoryCount stays at 0.